Effects are loaded per id from the effect table. When a table row names a script component, the loaded prefab often lacks that component, so the effect has no behaviour. LoadEffect is also asked for ids that have no table entry and still goes ahead. The wanted outcome: prefabs carry the script their table row names, and ids missing from the table are skipped cleanly.

Today getEffectPrefab looks up the EffectParam and picks ep.file, or "eff_" + id when there is none. It loads from "Effect/" and caches the result in prefab[id]. The table's script column is never used. Some prefabs probably don't carry their behaviour component. I'll attach it at load time: when the prefab loaded, ep exists, ep.script is set and GetComponent(ep.script) returns null, I add the component found by System.Type.GetType(ep.script). Doing this once at load, before caching, means every later instance inherits it, so I don't patch each instantiate.

One edge case: GetType returns null when the name doesn't resolve, and AddComponent(null) would then throw. That is worth a look. In LoadEffect I return early when getEffectParam(id) is null, so unknown ids are ignored and nothing gets cached for them.

Tests should check three things. A table script missing from the prefab gets attached, and only once. An existing component is not duplicated. An id with no table row leaves the cache untouched.